Developers checking the UI have no way to see which localization key a piece of text comes from, or to reload or switch the string table while the game is running. Dev settings screens need this so translators and UI authors can find and fix strings without rebuilding.

Today `Get` returns the key itself only when the key is null or empty. Otherwise it looks the key up in the string table, so there is no runtime way to show raw keys. The table sits behind `_Strings` and `Strings`, which `HasKey` also uses. I add a public `shouldShowKey` flag and check it early in `Get`, so every caller shows its key with no per-call change. I also add `showDebugLocText` for the dev screen. A full overlay system would touch too many callers.

For reloading, `DebugLoadStrings(language)` resets `_Strings` to an empty dictionary. It then loads the `TextAsset` from "Localization/" plus the language and parses it with `JSONObject`. A missing or empty table leaves an empty dictionary instead of throwing. `LoadStrings` reuses this with `kDefaultLanguage`. Whether the existing lazy loader should route through it too still needs a look. The dev screen logs through a new one-argument `DAS.Debug`. Tests should check that `Get` returns the key while the flag is set, and that a missing language leaves `HasKey` false.